When the table-loading code reads ACPI tables, it calls IaslDriver helpers named `dle` and `dlf`. The names are unclear and give no hint that one reads a table at an address and the other gets its signature. They should be readable names that match their purpose, so the loader is easier to follow and maintain.

Right now the loader checks that a table's length is greater than 0 and less than 10485760. It then passes the address to `Interop.AcpiTools.IaslDriver.dle(address, true)`. If data comes back, it inserts the address into `table.Addresses`, the blob into `table.Blobs` and `IaslDriver.dlf(data)` into `table.Labels` at the same index. From how the results are used, `dle` reads the table bytes and `dlf` gives the label, which is probably the signature. The plan is to call them `ReadTable` and `GetSignature`. The call sites keep their arguments, and the null check and the insert order stay as they are.

The rename itself happens in the IaslDriver declarations. Every other caller of the old names also has to change, so I will search the project for them. Other parts of Interop are being renamed in the same pass: `AcpiControl` becomes `Acpi`, and `AcpiAvailable` becomes `Available`. The references need to stay consistent. A test should confirm that the loader still builds and still fills addresses, blobs and labels in matching order for one valid table.